The battle-end test for the HUD's pause, resume, retry and quit only checks where each step ends up. It never looks at what the pause screen shows, and it would pass even if a step logged an exception along the way. Please make it check that the pause screen shows the stage title ("Dirt Road") and the crystals earned so far ("+0"), and that no step in the flow reports an exception. Also, the retry-after-a-win test repeats the stage-start steps by hand, so they can drift from how stages normally start. Please remove that duplication.

Right now the HUD part of the test sends pause, resume, retry and the tap to begin as one `FreshGame.Commands` string and throws the output away. A broken pause screen would go unnoticed, and so would an exception printed during retry. I'll split it. Pause first, wait a few frames, and take a `screen` dump. I check that `m_PauseScreen` is followed on the next line by `m_TxtStageTitle "Dirt Road"` indented four spaces, and that `m_TxtCrystal "+0"` appears. That ties the assertion to the dump format, which I accept. The crystal count is probably zero because nothing has been collected by the time the game pauses. The resume, retry and begin-play output then goes into `retried`. With the earlier `running`, `paused` and `resumed` outputs plus `menus`, I can assert once that none of them contains "Exception:". The existing checks stay: the `GameManager` instance is new, the time scale is `GlobalVariables.BattleTimeScale`, and the menus show `UIController`.

The second test retries after a win and then repeats the tail of `BeginStage` by hand: two frames, seed 7, two hundred frames, then a `TouchEnd_MouseUp` on GUI element 10. If that sequence ever changes in `BeginStage`, this copy silently loads differently, for example with a different seed. So I'll move the tail of `BeginStage` into a public helper on `FreshGame`. `BeginStage` will return its result, and the retry path will call the same helper. The helper probably ends with the same tap and returns the `GameManager`, but I need to check that before relying on it.